Plate identifiers that contain a plain space are rejected as if they had a special character, so legitimate values with spaces fail validation. Spaces should be accepted, while every other character currently treated as special should still be flagged.

HasSpecialCharacters builds a char array from the verbatim string specialChar and calls IndexOfAny on the value. A result of -1 means no special character was found. The string contains a literal space between "À" and "*", so any value with a space gets a match and is reported as having special characters. The space is probably there by accident, maybe to separate groups while editing. No other place in the string has one.

The smallest fix is to delete that one space from the constant and leave every other character alone. I would rather not add a separate Trim or Replace of spaces before the lookup. That would hide the real problem and would change the string that gets checked. Tabs and other whitespace are not in the set either way, so they are unaffected. A test should check that a value with an internal space no longer counts as special. It should also confirm that "*", "À" and "+" are still detected, since they sat close to the removed space.